Several list grids display user-entered names and titles, such as exam and course titles, as raw markup. When a title contains characters like <, >, & or an apostrophe, the row renders wrongly. The tooltip attribute breaks, or the text is read as HTML. These titles should appear exactly as typed, both in the cell and in its hover tooltip, and empty cells should still look blank.

In this file's two ItemDataBound handlers, the text is spliced into markup unchanged. The first grid reads the title from the labTitleInfo label, trims it into strtitlestr, and works alongside the date columns in Cells[10] and Cells[11]. The second grid shortens Cells[1] when it is longer than 20 characters, wrapping it as an anchor whose title attribute holds the full text in single quotes. An apostrophe ends that attribute early, and angle brackets become tags. Shorter text is left alone. I'll pass the label text through Server.HtmlEncode before strtitlestr is read. That means everything later in that handler sees the encoded form, and I still need to check that nothing there compares against the raw title. In the second handler I'll encode both the tooltip and the 20-character prefix. I'll also add a branch that encodes short text, because otherwise only long titles would be covered.

That short-text branch has to skip the "&nbsp;" placeholder, which the grid emits for empty cells; encoding it would print a literal "&nbsp;". Another place uses HtmlDecode before HtmlEncode, which suggests some cells may arrive already encoded. I should confirm these columns don't, or the output gets encoded twice. The length check still runs on the unencoded text, so the 20-character cutoff doesn't move. The other grid handlers in the project need the same treatment. Tests should cover a title with quotes, brackets and an ampersand, an empty cell, and titles of exactly 20 and 21 characters.